The login flow still uses the old FTUE and game-state vocabulary. It asks for window tutorials with a show-type value that no longer matches how FTUE items say when a popup tutorial fires. It also enters the game through an old castle-specific state number. Across the project, popups and states now use one shared set of identifiers. Login popups need to start their opening and closing tutorials correctly again, and finishing login has to land the player in the game state.

In LoginState, the show and hide callbacks for popup windows ask FtueManager.Instance.CurrentFtue.GetWindowFtue for tutorial items. They pass the window's prefabName together with FtueWindowShowType.PopUp or PopDown. After the map is unloaded, the state hands off with ChangeState((int)TGameState_Castle.GameState_Level). Related code is moving to unified enums. UIGameMenu and BlockAreaGameMain compare against FtueType.Game, and Match3Application enters login through ChangeState((int)StateEnum.Login). LoginState has to use the same names, or it will drift from the rest of the code.

For popups, I'll pass the item's own trigger values, cast to int: FtueItem.PopupWindowTriggerType.open when the window shows and .close when it hides. GetWindowFtue then receives whatever value the items store. Keeping the separate window-show enum would mean mapping between two enums that mean the same thing. The exit becomes ChangeState((int)StateEnum.Game), which matches how login itself is now entered. I still need to check that GetWindowFtue takes an int, and that the registered states are keyed by StateEnum values. Anything else that still passes FtueWindowShowType or TGameState_Castle should move in step. A test should open and close a popup that has an FTUE and check that the open-triggered and close-triggered items fire on the right callback. It should also confirm that leaving login reaches the game state.